Several test method names in this UI test class start with prefixes like C9_ and C10_. These prefixes add nothing that the rest of each name does not already say. They clutter test runner output and make the names harder to scan, and they read as leftovers from some outside grouping that readers have no way to look up. The tests should be named purely by the behaviour they check, the same way the other tests in the class appear to be. Nothing about the test bodies or what they verify should change.

Right now the class has several [Fact] methods whose names carry a grouping prefix. C9_ appears on LoadingUntilDataIsLoaded_ThenStageListForANewPlayer, APlayerWhoClearedAStageGetsTheMainUi, StackRefusalsBackButtonTransitionAndCloseAll and TransitionShowsLoadingUntilReadyAnswersAndItsWaitsPass. C10_ appears on the character, rope and rating popup tests. What C9 and C10 refer to is unclear. The rest of each name already describes the behaviour in full, so the prefix is noise. The fix is simply to drop the prefix and keep the descriptive remainder exactly as it is.

I am renaming rather than trying to keep the grouping some other way, such as xUnit traits or nested classes. Nothing in the code shows a need for that grouping, and adding traits would bring in metadata that nobody filters on. The bodies stay as they are: they keep using UiScene.Build, Engine.Frame, Start and the Popups calls, so assertions and behaviour don't move. Some tests call Start(12) and others call Start(), and that stays the same too.

Because xUnit discovers tests by reflection, renaming a method cannot break a call site. Still, I should search the project for these names, because a CI filter, a skip list or documentation might mention the old prefixed forms and would then silently match nothing. Other test files probably use the same prefix pattern, and they should get the same treatment in the same pass so naming stays consistent. I also need to check that no stripped name now clashes with an existing method in the class. No new test is needed. The check is that the suite still discovers and passes the same number of tests under the new names.